Rolling back a nested transaction currently throws away the whole enclosing transaction, so the caller's earlier writes are lost and later writes end up outside any transaction. A nested rollback should undo only what was written since its own begin. The outer transaction should stay open and usable.

Today `BeginTransaction` opens a real transaction only at depth zero, and nested calls just bump `_transactionDepth`. `RollbackTransaction` calls `_transaction.Rollback()` whenever `_transaction` is set, and always clears `_transaction`. An inner rollback therefore discards the outer work too. Anything the caller writes afterwards probably runs without a transaction, and the outer rollback then has nothing to undo. I could mark the outer transaction as doomed instead, but callers that catch an inner failure and carry on need to keep their earlier work. So I'll use savepoints named after the depth: a nested begin opens one, a nested commit releases it, and a nested rollback rolls back to it and returns early. The numbering has to match across begin, commit and rollback.

The test inserts "before", then "inner" inside a nested transaction that it rolls back, then "after", and finally rolls back the outer transaction. None of the three rows may remain. That proves "after" was still written inside the outer transaction. `runSuffix` keeps each run's rows distinct.